The tax (impuesto) client sends dates in query strings by formatting a DateTime as "yyyy-MM-dd" using the current thread culture. On machines with certain regional settings this may not produce a plain Gregorian ISO date. For example, a non-Gregorian default calendar changes the year and month values. The server then receives a date it cannot parse, or the wrong date. This affects the calls that fetch taxes by date, fetch a rate, check existence, and delete. Date parameters should always go out in the same invariant form, whatever the client's locale.

Four methods in this client build URLs with a date parameter: ObtenerTodosPorFecha, ObtenerTasa, Existe and Eliminar. Each one calls fecha.ToString("yyyy-MM-dd") without a format provider, so the current culture applies. A custom format string fixes the field order. It does not fix the calendar, though, and culture-specific formatting data can still take part. A culture whose default calendar is not Gregorian will render different year, month and day numbers for the same instant. Date separators are not the concern here, since the pattern uses a literal hyphen. The calendar is. The server probably parses these values as ISO dates, so the client and server can end up disagreeing silently about which day is meant.

The fix is small. I pass System.Globalization.CultureInfo.InvariantCulture to each of the four ToString calls. That makes formatting use the Gregorian calendar and stay stable no matter the thread culture. I considered a shared helper for formatting query dates, which the repeated expression almost invites. With only four call sites in one file, I keep it inline and stay consistent with the current style. I also considered setting the culture globally at startup, but that changes behaviour for the whole application and does nothing for library consumers who set their own culture. The fully qualified name avoids adding a using directive. The Uri.EscapeDataString wrapping stays; it is harmless for an ISO date.

Edge cases: DateTime.Kind and any time component are ignored as before, because only the date portion is formatted. codimp handling stays as it is, with null becoming an empty string. I should still check whether other clients in the project format dates or doubles in query strings the same way, because they would have the same weakness. This change covers only these four calls.

For tests, I would set CultureInfo.CurrentCulture to a culture with a non-Gregorian default calendar, plus an ordinary one for comparison. Then I would call each method against a stub HttpMessageHandler that captures the request URI. The test should assert that the fecha parameter equals the Gregorian "yyyy-MM-dd" text for a known date, and that codimp still appears correctly escaped.